The INSTEAD OF update trigger does not treat changing an entry's category (OPZ_KATID) to or from NULL as a significant change. Assigning a category to an uncategorised entry, or clearing one, passes unnoticed, unlike a switch between two categories. Such changes should be detected the same way, and the comment describing the trigger's NULL behaviour should match.

Inside the cursor loop the trigger compares each new column value with its old one using plain <>. When either side is NULL the comparison is unknown, not true, so the whole OR condition can fail for that column. So when OPZ_KATID goes from NULL to a value or from a value to NULL, and nothing else in the comparison differs, the significant-change branch is skipped. The long C# comment above the SQL text describes this very behaviour, so it has to be rewritten along with the logic.

I want NULL-aware comparison for OPZ_KATID only. I keep the existing <> and OR in two explicit checks: new is null and old is not, and new is not null and old is. I prefer this to wrapping both sides in ISNULL with a sentinel, because any sentinel could in principle be a real category id. I also do not want to depend on newer syntax like IS DISTINCT FROM, which the target server may not support. The other columns, OPZ_ID, OPZ_SSPID and OPZ_Tekst, still use plain <>; whether they can hold NULL probably needs a look. A test should update a row's OPZ_KATID from a value to NULL and from NULL to a value, changing nothing else, and confirm the significant-change path runs each time. It should also confirm that an update leaving OPZ_KATID NULL on both sides does not take that path through the category check.